In UI_LuckyBagContent, the private struct that wraps each settlement icon's root GameObject has the cryptic name `pt`. That name says nothing about what it holds, so the icon-handling code in this class is hard to read and maintain. Give the struct a descriptive name that matches its role. Behaviour must stay exactly the same.

The struct `pt` holds a single `rootObject` GameObject and has a constructor that stores it. Initialization fills `mIconObjectAy` with ten of them, one per "IconObject0N" child found under `mSettlementRoot`. I don't know why it is called `pt`, and the name could easily be read as "point" or "pointer". Since every element is built from a child named "IconObject0…" and the array is already called `mIconObjectAy`, `IconObject` is the obvious name. It lines up with the existing naming and needs no other renames. I'm keeping it a struct and not turning it into a class or a bare GameObject array. Any of those would change semantics or the shape of the code, when all I want here is clarity.

The type is private and nested, so only this class can refer to it. Every use has to be updated: the declaration, its constructor, the field type of `mIconObjectAy`, the array allocation, and the construction inside the loop. Any other mentions of `pt` further down this file still need a look. Nothing outside the class can depend on the name. No behaviour changes, so the loop bounds, the lookups and the array size all stay as they are. There's nothing new to test beyond confirming that the class compiles and the lucky bag settlement screen still shows its icons.